An air baddie that has shot a player on the ground from the air does not climb back up once it is pushed low while it aims or waits. It should rise above its shooting height again, because a flyer stuck low stops behaving like an air enemy.

While the baddie aims or waits, it steers only upward and gives no sideways input. In the motion update, when there is no horizontal input, the code only calls Deaccelerate. The same happens when the creature is already past maxWalkSpeed in the direction it is steering. Accelerate is never reached on those paths. Accelerate probably carries the upward steering for canFly creatures, so an up-only intent never turns into climbing. My fix is to call Accelerate(0) right after Deaccelerate on both paths. That lets the vertical part of the steering act without adding any sideways push. I prefer this to a special case for flyers in the brain, which would leave walkers and other callers with the same gap. I still need to check that Accelerate(0) does not undo the horizontal slowdown for ground creatures.

To pin this down, I will extend the existing air-baddie test and rename it to match. After the shot lands, it moves the baddie down to y = 3, runs 60 frames, and asserts that y is above 4 again.